RemoveByName on the context tab categories builder should follow its documented contract: remove at most one category whose name matches, ignoring letter case, and quietly do nothing when no category matches. Callers chain this builder and should not have to check for existence first.

Today RemoveByName gets its target from the shared GetTabInfoByName helper, removes it from Collection if it is non-null, and returns the builder for chaining. The doc comment promises that at most one category is removed and nothing happens when there is no match. Whether the helper keeps that promise still needs a look. It may throw on a miss, or it may match names differently from what removal needs. Rather than change a helper that other callers probably depend on, I will do the lookup inside RemoveByName. That keeps the fix local.

I will use FirstOrDefault over Collection, which needs System.Linq, and compare c.Name and name after lowercasing both. FirstOrDefault returns null on a miss, so the existing null check covers the do-nothing case. Because it stops at the first match, only one entry goes even if two names differ only in case. Tests should cover a mixed-case name removing its category, an unknown name leaving the collection untouched and still returning the builder, and duplicate names losing only the first entry.